The placement and key-handling code in the card views is hard to read because of misleading names. The value that says where a tile sits along a seat's edge is called `wan_cnt`, as if it counted wan tiles. A letter key's resolved tile code is held in a variable called `wan` even when it is a pin, sou or dong tile. The same naming problem runs into the sibling views. These should be readable names and plain expressions, so that future edits to the layout or key tables start from code that says what it means. Nothing the player sees should change.

Right now `UpdateCardView` asks `CardPosService` for two things about the tile. `Get_Guo_Dir` gives the seat. `Get_Guo_ADir_idx` gives the tile's index within that seat's run, and that index lands in a local named `wan_cnt`. From there each seat branch copies its start coordinates and checks the parity of the index (of `iD1` for the first seat) to move the tile by one `g_height` across the edge. It then computes `int temp = wan_cnt/2` and moves the tile `g_width * temp` along the edge. The name `wan_cnt` is wrong: the value is a per-direction index, not a count of wan tiles. The comment above the block repeats the wrong name. I'll rename it `dir_idx`, fix both comments to match, and fold the single-use `temp` into the multiply as `(dir_idx/2)`. Both operands are ints, so it is the same truncating division and every position stays the same.

The first seat branch is odd: it picks the row from the parity of `iD1` instead of the direction index. Its comment says so. I'm only updating the name in that comment. Whether this asymmetry is intended is a separate question, and this cleanup shouldn't quietly settle it.

In the key handler, the digit check casts both `kcode` and the `KeyCode.Alpha1`/`Alpha9` bounds to int before comparing. C# compares enum values of the same type by their underlying value, so comparing the `KeyCode` values directly gives the same inclusive range with less noise. The letter path in `update_wan`'s neighbour tries `get_pin`, then `get_sou`, then `get_dong`, keeping a result only while the previous lookup returned a negative value. The result is stored in `wan`, which was first set to -1 and then overwritten right away. I'll declare it as `card`, set from `get_pin`, so the dead initialisation goes. The fallthrough, the early return on a negative result, and the writes to `g_entity.iD.value` and `change_Card` stay as they are. The comment says the three tables share no keys, so the order is irrelevant; I'm keeping the order anyway rather than relying on that claim.

The same naming habit shows up elsewhere. In `TingView` the seat switch offsets each tile by `g_width/100` times a value read from `iD1` and named `wan`; that value is a slot position, so I'll rename it `slot` in all four cases. The arithmetic, the fixed z of 10 and the rotations don't change. In the pointer handler that adjusts x and y when a popup goes off screen, the branches combine `bout_x` and `bout_y` with the non-short-circuit `&`. Both are plain bools, so `&&` gives the same result and reads as the logical test it is meant to be.

I considered also pulling the four near-identical seat branches into one table-driven routine. That would change structure and make it harder to confirm behaviour is untouched, especially with the first seat's odd parity source and the relative `Rotate` calls, which assume an unrotated transform. Renaming and inlining keep each branch easy to check against the old one.

A test should pin down that behaviour is unchanged. For each seat and a spread of indices (say 0, 1, 4, 5), the resulting `localPosition` and rotation should equal the old values. Alpha1 and Alpha9 should still reach `update_wan` and Alpha0 should not. A letter mapped only in the sou or dong table should still set `iD.value`, and an unmapped key should leave it alone. The popup repositioning should still handle overflow on x only, y only, and both.